The floor-breaking trigger's code uses unclear local names: the plank array is called Floors, and the loop variables are FLL and Arr, with the rigidbody held in rgbd. Rename them so a reader can follow the break logic, with no change to gameplay.

When the trigger fires, the code marks the floor Broken, disables CollD and plays the Broke clip. It then builds an array from Fl1 through Fl4 and walks it to make each plank's Rigidbody non-kinematic. The walk returns at the first plank that is missing or has no Rigidbody. Only if all four pass does a second loop move every plank onto the "Item" layer and start NatureResponds. The logic is easy to follow, but names like FLL, Arr and rgbd hide what is being handled. Using planks for the array, plank for both loop variables and rb for the body makes the intent clear.

This is purely a rename. The early return, the two-pass structure, the layer lookup and the coroutine call all stay exactly as they are. The early return, which leaves earlier planks loose and skips the layer change and cleanup, probably deserves a separate look, but it is out of scope here. Nothing outside the method refers to these locals, so no other file needs to follow. The same naming cleanup is being done in the TV handler and trap trigger scripts.

A test should confirm that behavior is unchanged. With all four planks present and each having a Rigidbody, every plank should end up non-kinematic on the Item layer, and NatureResponds should start. With one plank missing, the method should return before any layer change.